The parameterless filter tree node kinds (entity, relation-to-many, aggregations, expression) come out as null instead of usable nodes. Anything that takes one of these kinds and then compares it, hashes it or reads its variant breaks. Each of these kinds should give a real node with the right variant.

FilterTreeNode declares CONST_ENTITY, CONST_RELTOMANY, CONST_AGGREGATIONS and CONST_EXPR as static readonly with no initializer. Unless a static constructor assigns them, and I still need to check that, they stay null, and whatever hands them out for the parameterless kinds returns null. The same pattern appears in ExpressionCreatorReturnType, OddlParamSimpleType and ArgType, so I am fixing those in the same pass. The fix is to initialise each field inline through the int-variant constructor: 0 for entity, 3 for relation-to-many, 4 for aggregations, 7 for expression. Before settling those numbers I need to confirm they match the variant codes that equality, hashing and the switch logic expect. The gaps at 1, 2, 5 and 6 are probably the kinds that carry parameters. If a static constructor does assign these fields, I should remove it so the values are not set twice.

The existing comment says equality never relies on sharing these instances. That means initialising them once is safe, and a node built separately with the same variant must still compare equal. A test should check that each parameterless kind is non-null and has the expected variant. It should also check that each one equals an independently built node of the same kind, with a matching hash. It should cover ArgType, OddlParamSimpleType and ExpressionCreatorReturnType too.